Three test fixtures each host the DataLogger service in-process with their own copy of the same setup: a scratch folder holding the shipped configs, a free loopback port, a written WCFserver.config, and a wait loop that polls ServerUp until the service answers. Besides being duplicated, the wait is fragile. A call that arrives after the host opens but before the database is ready can hang the client for its whole send timeout, so setup is slow or stalls. I want every fixture to start the service the same way and to wait reliably until it is ready.

Right now the tag viewer fixture, the CANmapping fixture and the service's own tests each make a temp directory and copy AppDir.config, castlefig.xml and log4net.xml into it. Each finds a port by briefly opening a TcpListener on port 0, writes WCFserver.config with that port and a LogPath under the directory, and switches the current directory to it. Then each calls DataLoggerService.start() and loops for up to 90 seconds, building a new DataloggerClient every second and calling ServerUp while swallowing exceptions. Teardown calls stop() and ignores any failure.

The polling is the real problem. start() opens the service host before it sets up the database, so a ServerUp call in that window can block for the client's full send timeout rather than failing fast. The loop also creates a fresh client on every pass. I think those throwaway clients are a hazard too: a client's finalizer clears DataloggerClient.Instance, which the programs under test rely on. I will move all of this into one shared helper in a TestSupport namespace. It waits on WCF.SingletonTest.Instance.GetServerState() rather than probing over the wire, polls every 200 ms up to the same 90 seconds, and throws a TimeoutException with a clear message if the database never comes up. Only after that does it build a single Admin client, keep it referenced for the fixture's lifetime, and assert that ServerUp is true. The singleton's state outlives a stopped service, so I reset it to false before calling start(). Otherwise a second fixture in the same process would see the earlier true and skip the wait.

The helper exposes Dir, Address, Port and LogDest, with LogDest as the data directory plus "/files", because the callers need these. In this fixture I take the address from the helper, and I build the upload temp folder as LogDest plus "/ftp/temp/". That matches the old path of data/files/ftp/temp. The System.Net, Sockets and Threading usings go away here. The CANmapping fixture still writes its LogViewer.config using the helper's Port. Teardown becomes a single Stop() call that still ignores errors.

For tests, all three suites should pass using the shared setup. They should also still pass when they run in one process one after another, which checks that the state reset works. Setup should no longer hang for a send timeout, and the upload placed under LogDest should still be picked up.